Asking discovery for clients registered with the service registry still returns stopped Logging Forwarder Services, even when callers ask for running ones only. The runningOnly option should be honoured, so that callers, and the fallback to the local service, don't end up with a client for a stopped instance.

GetClientsFromSrsOnly takes a runningOnly parameter that defaults to true, but the body never reads it. It lists every service under LoggingForwarderConstants.ServiceName and wraps each one in a DiscoveredLoggingForwarderClient, whatever its Running flag says. So a stopped registration comes back next to the live one. Anything that probably checks for an empty registry result before falling back to the local probe, such as GetClients, would then keep a dead address instead of the local service.

The smallest fix is to filter before the Select with s.Running || !runningOnly. That keeps the existing projection and the Running and Registered flags on each client. With runningOnly false, stopped entries still come back. Tests should pin this down: one running and one stopped registration yield a single client by default and two with runningOnly false. Also, a registry holding only a stopped service should make GetClients fall back to the local server's address.